The order and challan report code in the data layer still builds and saves rpt_invoice rows with the type from the ABM6_Challan definitions. The report rows are meant to use the rpt_invoice type from the ABM6_Quote definitions. The data layer should consistently produce and accept that type, so the order-invoice reports and the save routine agree on a single row model.

In this file, each order in strInvList gets its own fresh List of ABM6_Challan.Defination.rpt_invoice. Every order transaction line read through dr1 fills one rpt_invoice object, and the list goes to SaveRtpInvoiceForOrderInvoice, whose parameter is typed to the Challan definition. Several sibling data-layer classes do the same: the purchase-challan status loader, the order summaries and the order-master queries. They all need to switch to ABM6_Quote.Defination.rpt_invoice together. Otherwise a list built in one place will not match the signature of another, and the build breaks.

I keep the change to a type swap only. The field names such as Id__IM_Id, MacId__IM_MacId and CustomerName__IM_CustName are used as they are, which assumes the Quote type has the same properties. I still need to confirm that against its definition. In files that import namespaces, I drop the using for ABM6_Challan where the fully qualified names make it unneeded, and I prune a few unused usings while I'm there. Behaviour should not change: there is still one row per order line, and the Flag-based SrNo numbering in the save routine stays the same. A test should build the report for an order with several lines. It should check that the saved rows and their serial numbers match what was produced before, both with Flag "A" and with another flag.